The snake game's tests cover starting, steering, pausing and resuming, but nothing checks what happens when the snake eats a snack. Growing by one, firing the length-changed notification once, placing the next snack off the snake's body, and speeding the game up when the length reaches a multiple of three can all break silently today. I want tests that pin these rules down on a small board so regressions get caught.

The tests I have start a game with Start, advance it with Step, read the head with Head and reach private fields such as snackPosition through Private. None of them makes the snake eat, so growth, the SnakeLengthChanged event, where the next snack is placed and the gameTimer speed-up are all untested. The snack is placed at random, so a test cannot aim at one spot. On a 40 by 12 control I expect every snack to land on row y = 4. That means a fixed route that runs along that row, and wraps back to it through the rows above, will reach the snack wherever it sits.

So I want a private Eat helper that steers with Press according to where the head is and steps until GetLength changes. It stops after 40 ticks so that a broken game fails an assertion instead of looping forever. The route only turns at x = 36 and x = 0, and it never reverses into the body. Driving the real Press and Step path is better than writing a new snackPosition into the game, because the test goes through the same collision code a player does.

The first test records the snack position before eating. It then checks that the head ends on that spot, that the length becomes 6, that the event fired exactly once, and that the new snackPosition is not one of the snake's Points. The second test reads gameTimer and expects an interval of 100 at the start and 90 after the length reaches 6. A second meal brings the length to 7, and the interval must stay at 90 because 7 is not a multiple of three.